In the SZV form validation code, two local variables have names that say nothing about what they hold. The variable holding the "СВпоДопТарифу" attribute is called pPortionDelivered, which has no link to additional-tariff contributions. The counter that numbers the "Суммы" blocks in the correction-block error message is called n5, which is easy to confuse with the n1/n2/n3 pair counts next to it. Both should get names that match their meaning, so the validation logic is easier to read and maintain. Behaviour and message text must stay exactly the same.

Two spots in this validation code read badly. In the code that sets required pairs, the attributes come from p2 by tag name: "СВстрахователя", "СВизЗаработка", "СВпоТарифу", "СВпоДопТарифу", "Страховая", "Накопительная". They are then passed in pairs to setRequireForPair. The variable for "СВпоДопТарифу" is named pPortionDelivered. That name has nothing to do with the tag, so the call pairing pTarifPer with it looks puzzling. Calling it pDopTarif makes it match its tag and makes the pairing with pTarifPer read naturally.

The second spot is the loop over the "Суммы" panels in each razdel. For each panel it sums n1, n2 and n3, which are the results of getValuesOfPair and getValuesOfSingle. If the sum is above 1, it reports an error naming block 4 with a 1-based index. That index is held in n5, which starts at 1 and goes up after each panel. Next to n1–n3, the name n5 suggests it is one more value count, when it is really the position of the block. Calling it blockNum makes its role clear. I keep the name local to the razdel loop, so the numbering still restarts at 1 for each section, and it still goes up for every panel whether or not an error is raised.

I am not touching the counting itself or the wording of the message. Only the variable that fills in the index changes, so the formatted string comes out the same. I also leave the other short names, such as n1, n2, n3, p2 and p, as they are. Renaming those is a separate cleanup and would spread the change further than the two misleading names.

No other file should depend on these names, because both are locals, so nothing else has to change. This is a pure rename, so no new test is needed. Any existing check on the "могут быть заполнены только столбцы 7 и 8, 9 и 10 или 11" error should still pass. A useful one would confirm that the index counts up within a razdel and restarts at 1 in the next.